The data object classes are being moved onto the shared base types (DataObjectBase and related) from the common infrastructure library instead of the old System.Data.IpdDataObject location. With that library's names now visible in the data object code, the bare `Log.CLog.Log` references in the exception handlers can probably no longer be relied on to reach the application's root logger. Every catch block should keep writing to the same logger, with the same log type, and behave exactly as before.

Every catch block in this file calls `Log.CLog.Log.AddException(DataObjectBase.m_LogType, ex)`. Some then keep going: one sets `i = _ByteData.Length` so the returned offset jumps to the end of the buffer, and others return `result` or `clone`. The reference is written as a bare `Log...` path, so the compiler starts its lookup from inside `namespace IpdDataObject` and whatever names are in scope there. The sibling classes are picking up `using TORBETOR.IPDirector.Infrastructure.InfraLibrary;` inside their namespace block, and one of them is dropping the `System.Data.IpdDataObject.` qualifiers. My guess is that a `Log` name reachable from that library, or from an enclosing namespace, would be found before the root `Log` namespace. That would break the build or bind to the wrong thing. I still need to check whether this file takes the same using as the others.

I want to anchor each call at the global namespace with `global::Log.CLog.Log.AddException`. A per-file alias such as `using AppLog = Log.CLog;` would also work, but it renames the logger differently in each file and can break again the next time a `Log` symbol shows up. Moving the new using outside the namespace only changes which name wins and stays easy to break. The `global::` form states the intent directly and changes nothing at runtime.

I'm touching only the logging expression. The catch logic stays exactly as it is: the offset reset, the returned values, and the empty-buffer behaviour in the sibling classes. The same rewrite is needed in every file that gains the using, and I should search the project for other bare `Log.CLog` uses. The main check is that the project compiles. Beyond that, a test should feed a truncated buffer into a parser that resets its offset. It should confirm the exception is still logged with `m_LogType` and that the returned offset equals `_ByteData.Length`.